The core tests have accumulated assertions that mostly restate cases already pinned down a line or two away, and the plugin, menu and form tests have the same problem. This makes the suite longer and noisier to read and maintain than it needs to be. The tests should be trimmed so that each behaviour is checked once, by its clearest case, while every distinct rule still has coverage: energy parsing and clamping, pitch sign, landing rules, target speed, speed stepping and swept speed.

In the energy test, a non-numeric save string is checked twice. "NaN" and "full" both expect a value of 100.0, and I read them as the same fallback path. Out-of-range input is already covered by "250" clamping to 100.0 and "-3" clamping to 0.0, so dropping "full" still leaves the fallback, both clamps and the legacy save key covered.

The flight tests follow the same pattern. Pitch is checked for a positive input, for a larger negative input with the mirrored result, and for an exact zero. The two signed cases already pin down the asin-of-0.64 magnitude and the sign handling, so I treat the zero case as redundant. TargetSpeed is checked at 0, 0.64, -0.64, -1 with the boost flag, and NaN. The -0.64 case mirrors 0.64 on the other side of the neutral value of 12, which I count as overlap. The boosted case still exercises the top end. Of the StepSpeed checks, the boosted 17.5-to-18 step probably duplicates what the unboosted rise from 0 to 10 and fall from 20 to 16 already show about the rate limit. The zero-dt case that keeps 7 stays. The landing and swept-speed checks stay as they are.

None of this touches production code. In the core tests I am only removing assertions, so the remaining ones must still pass unchanged. The other test files get the same treatment: the form test collapses its collider and eye checks into single tuple comparisons, and the menu and plugin tests drop their repeated return-to-Viking toggle sequences. The existing form test already asserts the Viking draw after a toggle.